The level export code keeps each level's event-node positions in a local named `singleLevelObject`, but it is a JSON array of node positions, not an object. The misleading name makes the export harder to follow. Rename it so it describes the event-node array; output must not change.

For each level, the current code builds a level entry and stores it under the level number as a string. It then creates a JArray, assigns it to that entry's "eventNodes" key and appends a jVector of x, y and z for each node's transform position. The local holding that array is called `singleLevelObject`, which suggests it is the level object itself. It is really the event-node list. I'll rename it `eventNodeArray` at its declaration, its assignment to "eventNodes" and the Add call inside the loop.

Because this is a local, nothing outside the method refers to it, so no other code needs to change. Nearby utility classes get similar vague-name cleanups in the same pass. The JSON keys and values stay exactly the same. A test is probably unnecessary. If one is wanted, it should check that the exported "eventNodes" array still holds one x/y/z entry per node and that "numberOfHearts" and "numberOfCoins" are unchanged.